Every exercise's "inizio" branch calls scarica_es() by hand just before prep_cons.p_cons8 builds the console. The step is repeated across many exercises and easy to forget in new ones. Starting an exercise should no longer need that per-exercise call, while screens still come up clean and unchanged.

Today both "inizio" branches in IntegerExercises declare the instruction text frase and the Enter-key hint frase2, call scarica_es(), then call prep_cons.p_cons8(frase, 100, 18, 12, 5, True, frase2, 1) before laying out the grid. The same pairing, scarica_es() followed by p_cons8, appears in ExerciseModule, ExerciseModule6, ExerciseModule8 and Exercises2. So the clearing step belongs to console setup, not to each exercise, and keeping it at every call site only invites omissions. I'm dropping the explicit call here and in those modules rather than wrapping the pair in a new helper, which would just be another name to remember.

Before removing it, I need to confirm that the clearing scarica_es() does still happens when p_cons8 runs, probably inside p_cons8 or just ahead of it. Otherwise leftover controls from the previous exercise would stay on screen. I also need to check for other callers of p_cons8 that never called scarica_es(). If clearing now happens inside p_cons8 for them too, that must not break them. A test should open two of these exercises one after the other and check that nothing from the first remains. It should also check that the instructions and the grid set up after p_cons8 still appear.